Some local variable names in the main page script say nothing about what they hold, or say the wrong thing. The variable for the ingredient-collection panel opened from the main page is just "go". The result of the interstitial ad call on level reset is named as if it reported compliance, when it tells whether an ad plays. Readers of the reset flow can misjudge which path rebuilds the level. The names should describe their contents, and behaviour must stay exactly the same.

When the ingredient-collection button is pressed, the main page loads the AllIngiedientCollect prefab under the UI container. It then calls SetPanelOpenType(true) and tweens the panel's scale to 1 over 0.25 seconds. The loaded component sits in a local called go, which reads like a bare GameObject rather than the panel component. On reset, if ClientApp.IsCanPlayAds() allows it, the code calls AdsManager.ShowInterstitialAds with a callback that reinitialises the level. The comment there says a false return restarts the level right away instead of waiting for the callback. So the boolean really means "an ad is going to play", and isComplied hides that. I'm renaming them to allIngiedientCollectUI and hasAds, which fits the same kind of cleanup going on in AdsManager, CreateIceCreamHandle and GameController.

These are pure local renames. I'm not restructuring the ad branch or pulling the duplicated InitGame/ShowDanTongGo calls into a helper. Doing that would mix a behaviour-sensitive refactor into what should be a zero-risk readability pass. I keep the existing AllIngiedientCollect spelling in the new local name so it still matches the type name for searching.

The risk is a missed reference or a clash with another name in scope. I'll check that every use of both locals inside their methods is updated, including any inside the ad callback lambda. A check should confirm the project compiles and both paths behave as before. The panel should still open and scale in. A reset with ads should rebuild the level only via the callback. A reset where no ad plays should rebuild immediately.